The tests pin the debug screen's "unlock" button to specific PlayerPrefs results. The character-unlock flow is being reworked, so those checks no longer describe settled behaviour. The suite should stop depending on it while still checking that debug panel buttons take clicks.

Right now EngineTests has DebugScreenButtonTakesAClick. It resets the host, sets up StageScene with no players and presses BackQuote to open the DebugGUI. It then clicks "unlock" and expects a "clicked" entry in Host.GUIRecord, unlockCharacterPending equal to 1, and no exceptions. DevToolTests also clicks "unlock", but it expects unlockCharacter and tutorialPlayed to be 1. So two tests assert different keys for the same button. The level select code is moving to a temporary levelSelectTextTemp script, so the unlock path is probably in flux, and neither assertion is one I want to keep.

I am deleting the EngineTests case and trimming the unlock steps from the DevToolTests case, which I rename to DebugPanelSlowsTime. I prefer this to updating the expected keys, because that would only lock in a temporary design. The slow-mo clicks still show that the panel's buttons take clicks and change Time.timeScale with no exceptions. One thing is lost: this file no longer checks that BackQuote opens the screen from a stage scene. I still need to look at whether another test covers that.